The main menu loader in ItemLoader reads the main menu JSON container: scenario colonists, scenario items, scenario technologies, graphics quality presets, exposure and colour-grading presets, and tone-mapping presets. The collections on that container are moving from fixed arrays to lists, but the loader still reads them as arrays, so the project no longer builds. The loader should accept the list-based container and fill the new-game scenario panel and the graphics settings lists exactly as before. Players must see the same scenarios and presets in the menus.

The method builds a path from LOC_MAINMENU and loads a JsonMainMenuContrainer with LoadT. It then runs seven indexed loops over the container's collections. The first six are MainMenuScenarioColonists, MainMenuScenarioItems, MainMenuScenarioTechnologies, JsonGraphicsQualityContainers, JsonGraphicsColorGradiendContainersExposure and JsonGraphicsColorGradiendContainers. A seventh loop runs over JsonGraphicsToneMappingContainers. Each loop is bounded by the collection's Length and copies entry i into a UI item or a Settings container, then adds it to the matching list on UINewGameScenarioPanelScript or Settings.

The container's fields are becoming List<T>, probably to match the list-based data elsewhere in this work. Length does not exist on a list, so every loop bound breaks. Indexing with [i] still works on a list, as does reading the fields of each element. Only the bound has to change, from Length to Count, in all seven loops.

I could rewrite the loops as foreach, but that would touch every loop body for no gain. The bodies index jc.X[i] many times, and keeping the indexed form keeps the change small and easy to review. I could also convert the lists back to arrays with ToArray at the call site, but that only hides the container change and allocates for nothing. Keeping the container as arrays is not an option, because the container is changing on purpose.

Edge cases stay as they were. If the JSON has no entry for one of these keys, the field is probably null whether it is an array or a list, so the loader behaves the same either way. An empty list gives zero iterations, just as an empty array did. Nothing in the loop bodies depends on a fixed size. The translated-text-plus-key handling for colonists is untouched, as are the graphics preset titles that skip LanguageManager and the split of exposure and colour-grading presets into separate Settings lists. Other code that reads these container fields with Length or as arrays still needs a look, since it will break the same way.

A test should load the main menu file and check the sizes. The scenario colonist, item and technology lists on the scenario panel should have one entry per JSON entry. So should GraphicsColorGradiendContainersExposure and GraphicsColorGradiendContainers in Settings, along with the graphics quality and tone-mapping lists. A spot check of one entry each should confirm that fields such as DescriptionKey still arrive unchanged. An empty collection in the JSON should load without error.